The prize-parsing code in the CSV config loader uses vague local names that make it hard to follow. In the tier loop, the per-tier collection of prizes is called `list`. In the map-row parsing, each of the three prize columns is walked with a loop variable called `str`. Anyone reading or changing this code has to reconstruct what these hold. I want these locals renamed so they say what they contain: a tier's prizes, and a single prize entry. Loading behaviour must stay exactly the same, because the game's config data depends on it.

In the tier loop, `i` runs from 0 to 2. Each pass builds a fresh `List<PrizeConfig>` named `list`, which holds the prizes parsed from `props[i + 1]`. Each parsed prize is added both to that list and to `theDict`, and when the column is present the list is appended to `prop.allPrizeList`. Further down, the map-row parsing splits `props[4]`, `props[5]` and `props[6]` on '/'. It then loops over the pieces with a variable named `str`, splits each piece on '|' into `m_prop`, and fills a `PrizeConfig` from it. Neither name tells a reader anything. `list` is really the set of prizes for one tier, and `str` is one "type|attach|count" prize entry.

I'm renaming `list` to `tierPrizes` and `str` to `prizeEntry`, and nothing else. I'm not folding the three near-identical column loops into a helper, even though the repetition invites it. Doing that would mix a behavioural refactor into what should be a pure rename. It would also make it harder to confirm that the columns' handling is unchanged, including the existing comment's warning that an empty column splits into one empty string and makes Convert fail on `m_prop[1]`. That failure mode stays as it is. Renaming it away would be out of scope here. I'm also leaving `m_prop` alone, since its unclear name is used more widely and changing it would broaden the edit.

Each renamed variable is local to its loop, so nothing outside this file can refer to it. The one thing I must check is that no other identifier in those scopes is already called `tierPrizes` or `prizeEntry`. I also need to update every use inside the loop bodies, including the `Add` into `prop.allPrizeList`. A test only needs to confirm that loading the existing prize and map CSVs gives the same `allPrizeList` contents and the same per-row prize configs as before.